In the collect-flower progress UI, the hover handlers that build and tear down each flower's tooltip loop over m_teskFlower with a loop variable named data1. The name says nothing about what it holds, which is one flower entry, and it makes the tooltip code harder to read than it should be. This matches a wider effort to replace placeholder names such as obj1, component2 and gameObject2 with descriptive ones. I want the loop variable renamed so the intent is clear. Tooltip creation, content, position and cleanup on hover-out must behave exactly as they do now.

Both lambdas assigned to addBoxCollider.hoverOver and addBoxCollider.hoverOut walk m_teskFlower with a TeskFlowerData loop variable called data1. In hoverOver, when the hovered target equals that entry's obj and its plane is still null, it builds the tooltip. That means a panel named after the target plus "_explain", placed in the icon's parent at an x offset of 130 and a y offset of -85. The panel gets a background sprite and four labels: flower name, description, "价值:" with the worth, and "数量:" with getNum. In hoverOut, when the target matches and plane is not null, it destroys the plane and sets it back to null so the next hover can rebuild it.

The code works. What's wrong is only the name. data1 reads like a leftover temporary, and in a block this dense, with long factory calls, a reader has to look back at the foreach to learn that data1 is one flower. Calling it flower makes every use self-explaining: flower.plane, flower.obj, flower.flowerAttribute.name, flower.getNum. The same kind of clean-up is going on in other UI classes at the same time, replacing names like obj1, component3 and gameObjectlabel with things like digit, costLabel and energySprite. Staying consistent with that is part of the reason.

I considered lifting the tooltip construction into a helper method, or switching the linear search to a lookup keyed by GameObject. Either would change structure, not just names, and would widen what reviewers must check. A pure rename keeps the change obviously behaviour-neutral. The existing comments above each if already explain the purpose, so they stay as they are. I also want to leave the labels' string literals, coordinates, font sizes and colours untouched.

On edge cases, the rename has to cover every use inside both loops, including the null checks on plane and the assignment that clears it after GameObject.Destroy. If one reference were missed, it would fail to compile rather than silently bind to something else. That can only happen if data1 is not also declared in an enclosing scope, so I should check the surrounding method for an outer variable named data1 or flower. A new name that shadowed an outer local would be a compile error in C#. That makes "flower" worth a quick check against the rest of the enclosing method, since a local with that name would clash. The lambdas capture only the fields m_teskFlower and m_colloctFlowerAtlas and take target as a parameter, so the loop variable's name has no effect on closure behaviour.

Nothing outside these two lambdas should need to change. The name is local to each foreach and is not part of any serialized field or public surface. TeskFlowerData, NGUIComponentFactory and the hover delegate signatures stay the same.

For testing, the thing to pin down is that behaviour is identical. Hovering over a flower icon should create exactly one "_explain" panel with the same four label texts. Hovering again while the tooltip is open should not stack a second panel. Hovering out should destroy the panel and leave plane null, so a later hover builds it again. A manual check in the scene is probably enough, plus making sure the project compiles.